When a non-query SQL statement fails, for example through a syntax error or a constraint violation, the MySQL connection opened for it is never closed. It stays open until garbage collection runs. Repeated failures can exhaust the connection pool. The connection should be released whether the statement succeeds or throws.

Right now the method builds a new SQLConnect, creates a MySqlConnection from its ConString, opens it, runs ExecuteNonQuery, and then calls Conn.Close. Close only runs on the success path. If Open or ExecuteNonQuery throws, control jumps to the catch for MySqlException and the connection is left open. The fix is to tie the connection's lifetime to a using block, so Dispose runs on any exit. I could add a finally that closes Conn, but Conn would then have to be declared outside the try and null-checked. The using block is shorter and already the usual pattern. I keep the explicit Close inside the block; it does no harm before Dispose.

The exception handling stays as it is, so callers see the same behaviour on error. The command object is not disposed. That is probably fine, but it is worth a look. Other methods in this class that open connections the same way probably need the same treatment. A test should force a failing statement repeatedly and check that connections do not pile up, or that the pool does not run out.